The wrapper classes such as IMath2D, IDrawingObjectEvents and IPrintJob depend on several separate namespaces (API.Helpers.VectorHelper, ksapi.Interfaces, ksControlLink, ksDrawing). They also turn lists into native vectors through extension methods on List<T>. Consumers who open those namespaces get conversion members on every ordinary list, and contributors have to collect the right usings before a wrapper compiles. The wanted result is that the whole wrapper surface lives under the single ksapi namespace and that list conversions are no longer attached to general collection types. Every public method should keep its current behaviour.

In IMath2D today, PolyLine, Bezier and Nurbs each convert their List<double> arguments with the extension call ToDoubleVector from API.Helpers.VectorHelper. They pass the native handle to the matching KsApiLink.IMath2D_* function and then free it with KsApiLink.DoubleVector_Delete. Nurbs does this for three lists: points, weights and knots. CalculateInertiaProperties and CalculateMassInertiaProperties turn a List<IKompasAPIObject> into a reference vector with the extension ListToRefVector<IKompasAPIObject>(_kompasApp). They release it with ObjectReferenceVector_Delete. None of this compiles without the using directives for the helper namespace, ksapi.Interfaces and ksControlLink.

The need is structural, not a bug in the math calls. The helpers sit outside ksapi and are written as extensions on List<T>, so anyone who imports them sees ToDoubleVector or ListToRefVector offered on unrelated lists. I want the wrappers to depend only on ksapi. I also want the conversions to be plain static helpers, VectorConversion and KsObjectsCollection, called with the list as an explicit argument. Moving the extension methods into ksapi as they are looks like the easier route, but then every user who writes "using ksapi" gets those members on their own lists, which is worse than today. Static calls keep the call sites almost as short and make it obvious that a native allocation happens there.

The ownership pattern must not drift. Each conversion still has exactly one matching Delete after the native call, including all three vectors in Nurbs. The reference-vector deletes keep passing _kompasApp.GetReference(). The explicit generic arguments, IKompasAPIObject here and IDrawingObject elsewhere, stay as they are, so the element type handed to the native side does not change. Empty or null lists should behave exactly as the old extension methods did, because the helper bodies are meant to be the same. I still need to confirm that while relocating them.

The same rewrite applies beyond this file. IDrawingObjectEvents uses ListToRefVector for AddObjects and RemoveObjects and ToInt32Vector for AddObjectsTypes and RemoveObjectsTypes. IPrintJob uses ToInt32Vector in AddSheets and RemoveSheets. Other wrappers only need their stale usings dropped. New types such as IInsertionDefinition go straight into ksapi. Since ksControlLink is no longer imported, KsApiLink has to resolve from within ksapi, probably by moving it or adding a global using. That needs a check across the project, as do the interface types formerly in ksapi.Interfaces and anything from ksDrawing.

For tests, the main guarantee is that the project builds with no references to the old namespaces. Beyond that, the helpers should produce the same native vectors for a sample list of doubles and a sample list of ints. An empty list should also round-trip. A call to Nurbs and to CalculateInertiaProperties through the wrapper should return the same result as before, without leaking vectors.